TimeFrame carries several one-line aliases that only forward to period helpers or properties: getModfactor, getRange, GetRange, GetPeriodValue, GetOrignalData, CreatePeriod and GetMinutesForValueType. They give one concept several names, including a misspelled one. Callers should use a single name for each concept, with no change in behaviour.

Each of these members adds nothing. getModfactor, CreatePeriod and GetMinutesForValueType all return TimeFrameInfo.GetPeriodMinutes, where ticks are negative and one tick is 0. getRange returns GetPeriodCount. GetRange and GetPeriodValue both return Period, and GetOrignalData returns AdditionalKey. Having several names for the same value makes readers wonder whether they differ. I could keep one alias per concept, but the underlying names already describe the values well, so I am removing all of the aliases. The screen code that builds frames can then call GetPeriodMinutes through TimeFrame, which probably resolves through its TimeFrameInfo base.

Every caller has to move over. The frame builders use getModfactor. The market-profile check uses GetMinutesForValueType and keeps its own Second handling and Math.Abs. The visibility checks compare GetPeriodValue against 0 and 2011. Any callers of getRange or GetOrignalData in other files still need a look. A test should confirm that time, renko, kagi, point-and-figure and line-break frames get the same periods as before, and that tick (0) and range (2011) frames keep their visibility.